When an adventure file starts, the rider is not placed at the first launch-at-start mission. It seems to be set up after our teleport and ends up somewhere else. The HUD also shows a race clock, which can count down and run out, though adventure mode has no time limit. Adventure play should start the rider at that mission's spot and have no visible or expiring clock.

At start, WNetriumAdventure takes the first launch-at-start mission in name order and calls system.rider.Teleport on its position straight away. PlayerInit probably binds the rider through WRider.Init and places it afterwards in the same frame, which would undo our teleport, or it may even run against a rider that is not yet bound. Changing script execution order is fragile, and moving the placement into PlayerInit would tie shared code to adventure logic. So I start a coroutine that yields one frame and then teleports. That is enough if PlayerInit's setup finishes in its own start pass, though I still need to confirm that. I also need to check that missions and the rider menu don't depend on the position during that first frame.

For the clock, the HUD setup already sets canScore false. I set system.time to -1, which should mean hidden and never running out, with no countdown at start. I still need to confirm that the timer code treats a negative time that way. Tests should pin down the rider's position just after a load, for example near the switch point's exit, and that no game over comes from time during long play.